When the background environment check fails, the busy overlay goes away and the window looks normal, but the user never learns that anything went wrong. Stale online-status values from an earlier run can also remain. The failure should be shown to the user, and each check should start from clean status.

The reset block at the start of a check clears isActivated, officeInstalled and officeDetected and rebuilds installedExcelVersions and osSummary. It leaves isOnline and officeOnline alone. So if a second check fails partway, or never reaches the code that sets them, the window can still report online status from the previous run. I'll reset both flags to false alongside the others so every run starts from the same baseline.

In the completion handler, startCheckButton is enabled from isActivated and busyMask is turned off, but e.Error is never looked at, so an exception in the worker vanishes. After hiding the mask, I'll show e.Error.Message in a HandyControl MessageBox owned by this window, with the error icon and a localized caption from AddLang(GetString55()). I'm keeping the existing button and mask handling before that, so the UI is usable again even when the dialog appears. Whether that caption string suits an error still needs a look. A test should force the worker to throw and confirm that the dialog appears and the online flags end up false.